In the juicer's pour routine, the local named ratioToIncrease holds time divided by the total fill time. Since time counts down, that ratio actually shrinks while the drink fills. The misleading name makes the fill logic harder to follow, so it should be renamed to say what it does.

The coroutine saves the starting time as timeOfFilling. On each pass of the loop it computes time/timeOfFilling, and fillAmount gets one minus that value. The comment already says time counts down, so the fill climbs from 0 toward 1 while the ratio falls from 1 toward 0. Calling it ratioToIncrease says the opposite. I'm renaming it to ratioToDecrease. This is purely a name change, and the arithmetic, the sound call and the random pouring image selection stay as they are.

The Coffee pour loop computes the same ratio under the same wrong name, so I'm renaming it there as well to keep the two consistent. Customer's thirdHalfTime and GameComplete's adsConsegtive and score locals are similar naming fixes. No behaviour should change, so the only test is that it compiles and that fillAmount still rises from 0 as before.